In two methods of the cash-register code, several local variables use the `callaza_a_` prefix, which marks method arguments. Examples are the program number and amount parsed from the incoming hashtable, and the SQL template strings pulled out of it. A reader can mistake these locals for parameters. Some names are also vague (`...Select2`, `...Select4`) or don't match the column they feed. The goal is to name these locals by the local-variable convention, with names that say what each one holds. Behaviour and the generated SQL must not change at all.

The first method parses the incoming hashtable `callaza_a_htParamGET` into locals. It takes a program number from `CALLAZA_EP501` and an amount from `CALLAZA_EP502` minus `U_CALLAZA_SUMC`. It then builds one of three nearly identical UPDATE statements against `[@CALLAZA_POPRG]`, depending on the document key (PPD/PPF, SPD/SPF, PKD/PKF). Those two values go into `U_CALLAZA_PRGN` and `U_CALLAZA_HVFM`. The locals are called `callaza_a_nPrgNum` and `callaza_a_nSumKc`. The `a_` part reads like an argument, which they are not.

The second method has the same problem. It pulls SQL templates out of the hashtable under the keys `SelectVerifyPODUZ`, `SelectUpdate1PODUZ`, `SelectDokl` and `SelectZapisLink`. It stores them in `callaza_a_sSelect` through `callaza_a_sSelect4`. Those numbered names say nothing about which template is which. When reading the `Replace` chains, I keep having to scroll back to see what `callaza_a_sSelect2` was.

I'll rename to the `callaza_l_` prefix for locals. I'll use a type letter plus the target column for the two parsed values, giving `callaza_l_iPRGN` and `callaza_l_dHVFM`, because that is what each one feeds in the UPDATE. For the templates I'll use the hashtable key as the suffix: `callaza_l_sSelectVerify`, `callaza_l_sSelectUpdate`, `callaza_l_sSelectDokl` and `callaza_l_sSelectZapisLink`. The code also suggests a bigger cleanup: merging the three duplicated UPDATE strings, or giving `val`…`val11`, `text2`, `text8` and the rest better names. I'm deliberately not doing that here. Collapsing the UPDATEs would risk changing the SQL text, and the PK branch adds extra columns. Renaming every generic local at once would make this harder to review. This change stays a pure rename of the misleadingly prefixed locals.

Because it is a rename, the main risks come from the compiler and from missed references. Each old name appears more than once, the two parsed values three times in the duplicated UPDATE strings alone, so I have to replace every use. If I miss one, the build fails rather than silently misbehaving, which is reassuring. The new names must not clash with any other local or parameter in the same method. C# rejects a name that is reused in a nested scope, so `callaza_l_sSelectDokl` and `callaza_l_sSelectZapisLink` must not already exist elsewhere in that method, even though they are declared inside the `KEY == "DZ"` block. I still need to check that the `callaza_l_` prefix isn't already used for something else nearby.

Nothing outside these two methods should need to change. The hashtable keys stay exactly as they are, and so do the placeholder tokens like `callaza_parameter2` and `callaza_parameter(cond)`. The locals are not visible to callers. The string concatenation of the decimal and int values is untouched, so their formatting in the SQL is identical.

For a test, the useful guarantee is that the generated SQL is byte-for-byte the same before and after. I'd feed a fixed hashtable into each branch and capture the command text passed to `CALLAZA_m_ExecSQLCommand`. That covers PPD, SPD and PKD in the first method; the PK branch also calls date, time and seconds helpers, so I'd probably compare only the deterministic prefix of its command. In the second method I'd check the strings built from the verify, update, document and link templates. Those captures should match exactly what the current code produces.